The interactive object scripts (chest, torch, lever, door) set their network type and state type as raw integers like 4, 1, 3 and 0. The meaning of each number is unclear and easy to get wrong. Each script should name the type it means so that mismatches are easy to spot.

Right now the chest's Awake assigns iobject.NetworkType = 4, and its state builder returns an InteractiveObjectState with type = 4. The torch, lever and door scripts do the same with 1, 3 and 0. Nothing says that 4 means a loot chest, so someone could swap or reuse a number by mistake. I'll use the named ObjectTypeFlags member for NetworkType and the matching InteractiveObjectState constant for the state type. The named values for network type and state type are separate, so each line uses the one that belongs to its own field. I could invent local constants in each script, but shared names keep a single source of truth.

The named values have to equal the old numbers, or the network identity of existing objects changes. That needs checking where ObjectTypeFlags and the STATE_ constants are defined. The lever is a case to watch. Its network type becomes Switch while its state type is STATE_LEVER, so I need to confirm both still mean 3. A test should serialize the state of each object and assert that the type and NetworkType values match what they were before.